The gacha result screen only takes its result data as a LotteryResultDetail. A second source produces results as a GachaResultDetail, a text-based form, and there is currently no way to hand that to the screen. The screen should accept both forms so either flow can display results.

Right now GachaResult keeps a single protected _GachaResultDetail of type LotteryResultDetail, set through SetGachaResultDetail. Callers that hold a GachaResultDetail cannot pass it in. I want to store it alongside the existing field rather than convert it to a LotteryResultDetail, because the two types probably carry different data and a conversion would lose detail or need mapping I can't verify. So I'm adding a separate protected field, _GachaResultDetailText, and an overload of SetGachaResultDetail that takes GachaResultDetail. Existing callers keep resolving to the LotteryResultDetail overload unchanged.

The risk is ambiguity if anyone passes null literally, since both overloads would match. Call sites need a look for that. The code that actually renders results presumably still reads only _GachaResultDetail, so it needs to learn to use the text field when that one is set. The callers that produce GachaResultDetail also need updating. A test should confirm that each overload fills only its own field.